The settings save/load code in the Meridian namespace names its local variables exactly after their types (FileStream, XmlSerializer, StreamReader, and an XmlTextReader called XmlReader), and it calls the deserialized value Object. This makes calls such as FileStream.Close() read like static calls and hides the real types behind the variable names. The locals should follow normal camelCase naming with clear names, so the code is easier to read and maintain. Saving and loading must behave exactly as they do today.

The save method opens the target path with FileMode.Create, which truncates any existing file. It serializes the object with an XmlSerializer built from GetType() and closes the stream in a finally block. The load method runs only when File.Exists(path) is true. It builds a StreamReader and an XmlTextReader, sets the reader's XmlResolver to null so no external DTDs or entities are fetched, and deserializes type t. Any failure is caught; the comment says the error is logged, shown to the user, and null is returned. After the catch, the readers are closed if they are not null, and the value is returned. None of this logic is at fault. The only problem is naming. Locals like FileStream and XmlSerializer hide their type names. The local XmlReader actually holds an XmlTextReader, which makes it misleading. And object Object hides System.Object.

I will rename the locals to fileStream, xmlSerializer, streamReader and xmlReader. For the deserialized value I will use result, not a literal lowercase object: object is a C# keyword, and @object would be ugly. The structure invites a bigger rewrite into using blocks, which would also drop the manual null-checked closes. I am deliberately not doing that. I want this to be a pure rename, so that the close-after-catch order, the null-on-failure return and the else branch stay exactly as they are. The same tidy-up is happening in related files, but it is not as mechanical there: one of them also drops the per-iteration copy of the foreach variable that the queued lambda captures.

Because nothing but identifiers changes, a test should check that behavior is unchanged:
- Saving and then loading gives back equal settings.
- Saving over an existing file replaces its contents.
- A malformed file makes load return null.
- A missing path still takes the else branch.